The binding's track-extension classes, NameTrackExtension among them, declare that they implement ITrackExtension from the Com.Mp4parser.Streaming.Extensions namespace. The interface they are meant to implement is the one in Com.Mp4parser.Streaming. The binding should build against that interface, so these extensions can be used wherever streaming tracks expect a track extension.

NameTrackExtension derives from Java.Lang.Object and names global::Com.Mp4parser.Streaming.Extensions.ITrackExtension as its interface. The interface it should implement is ITrackExtension in Com.Mp4parser.Streaming, which probably matches where the Java interface sits beside StreamingTrack. So the class is tied to the wrong type. It either fails to compile, or callers typed against the streaming interface cannot accept it. The fix is to change the base-list reference to global::Com.Mp4parser.Streaming.ITrackExtension. I keep the fully qualified global:: form the file already uses, rather than adding a using directive that could make names ambiguous. The Register attribute and DoNotGenerateAcw stay as they are.

The sibling classes need the same fix. TrackIdTrackExtension, CompositionTimeTrackExtension, SampleFlagsTrackExtension and SyncSampleExtension implement ITrackExtension. The sample-extension classes need the same correction for ISampleExtension. I still need to check that NameTrackExtension's members match what the streaming ITrackExtension declares. A build of the binding is the main check. A useful test would confirm that a NameTrackExtension instance can be assigned to Com.Mp4parser.Streaming.ITrackExtension.